Several local names in the next-cell manager describe the wrong thing, and that makes the code harder to follow. The duplicate-check flag in the number-picking loop is named as if it concerned a maximum of one. The target orientation in the rotation coroutine is called "Right" even when the rotation turns left. A static helper that offsets a vector by the cosine and sine of an angle is called "mode". I want these renamed so each name says what the thing is, with behaviour left exactly as it is, so later work on this class is less error-prone.

In the number-picking loop there is a flag, currently named maxNumberOne. It is set when the freshly rolled result matches any numArr[j] for j below i. When that happens, i is decremented, the inner loop breaks, and the outer loop continues, so the slot is rolled again. The comment already says this keeps the pair distinct. The flag's real meaning is "this value is already used", so I'll call it alreadyUsed. The other branch just above, with its own continue, stays as it is.

In the rotation routine, the quaternion named Right is the destination orientation. Its eulerAngles are the body's current angles with z shifted by minus gap when isRight is true and by plus gap otherwise. So "Right" is misleading in the left case. I'll rename it targetRotation and update its one use inside the Quaternion.Slerp call, which goes from fromQ toward it by deltaTime * speed. I could split it into two differently named variables, one per direction, but a single target assigned in either branch reads more clearly and keeps the structure unchanged.

The static helper mode takes a Vector3 by ref and adds Mathf.Cos(theta) to x and Mathf.Sin(theta) to y. It moves the vector one unit along an angle, and OffsetAlongAngle says exactly that. It is static and probably private, since no modifier is given. I still need to search the class for any callers of mode and update them in the same edit, because a missed one is a compile error rather than a silent bug. Nothing outside this file should reference it, but a quick project search costs nothing.

None of this changes behaviour: the duplicate reroll, the Slerp endpoints, the crosswise cell tracking of children 1 and 0, and the vector arithmetic stay identical. Testing mostly means confirming the project compiles. If there are existing checks, they should still show that the rolled pair never repeats a value, that a right rotation lowers z by gap while a left one raises it, and that the helper shifts x and y by cos and sin of theta.